The Mellings codebase carries a fair amount of dead weight. There are unused usings, and local variables that are assigned and never read, such as a copied Device reference and a NumberFormatInfo that is created in OnDraw and then ignored. There are also temporaries that exist only to be returned on the next line, and redundant casts. All of this produces compiler and analyzer warnings and makes the drawing and type-conversion code harder to read. I want this cruft gone across the affected files with no change in behaviour, so that real warnings stand out again.

In this file, OnDraw opens the sprite batch and then copies Device into a local named device that is never used. Before ending the batch it also allocates a NumberFormatInfo that nothing reads. That allocation is the only reason System.Globalization is imported. The switch in ToLemmingType builds each Digger, Plower, Walker, Ocra, Stopper, Floater, Ovater and Builder into a one- or two-letter local and returns it on the next line. None of this does anything, but it does generate unused-variable warnings, and it costs an allocation on every draw call.

The fix is purely subtractive. I remove the two dead locals and the Globalization import, and each case in the switch returns its constructor call directly. I leave the constructor arguments, the texture swapping for the Plower, the Walker texture choice, the console line and the null default exactly as they are. Before dropping the using, I need to confirm that nothing else in the file uses a Globalization type. The dead NumberFormatInfo was probably the only user, but it still needs a check so the build doesn't break. I also keep sprite.Begin and sprite.End paired around the texture draw, so the drawing order does not change.

The same cleanup fits the sibling files. In the walker-like class I remove the same two dead locals and import in OnDraw. I also drop the explicit (Melling)this casts and the float casts on the Point coordinates, since the implicit conversions already apply there. In the death handler I reuse the already-cast m, and since ToLemmingType presumably already returns a Melling, its extra cast can go too. The GetSize temporary goes as well. There is no new behaviour to test. The existing game should render lemmings identically, and converting each LemmingType should still yield the same concrete class, with null for Flame and for the default case. A test enumerating LemmingType values against the expected runtime types would be enough to confirm that.